The XYZ extensions can't tell how far a point lies from a plane. Callers should be able to ask for that distance either as a plain magnitude or signed by side, choosing which sign means in front of the plane and which means behind it.

The extensions namespace in ZenveFen.Geometry.Extensions already has plane-related helpers, such as AreEqualInAnyDirection. Nothing there measures a point's offset from a plane, so callers probably work it out themselves each time. The core of it is to project point minus plane.Origin onto plane.Normal. That equals the true distance only when the normal is unit length, and I assume Plane keeps it normalized, but that still needs a look. I take the absolute value and then multiply by the caller's sign, so an inFrontSign of 1 and behindSign of -1 gives the usual signed distance. Other choices, such as zeroing one side, also work without a separate API. The unsigned path ignores both sign arguments.

A point lying on the plane counts as in front, because the check is along >= 0, and its distance is zero either way. Tests should cover a point in front, one behind, and one on the plane. They should also include a swapped sign pair and the unsigned mode.